The environment doctor keeps its own copy of the script languages and the interpreter each one needs, separate from the table the script node itself uses to run code. If a language is added or an interpreter renamed in the script node, the doctor silently checks the wrong program or misses it entirely. The doctor should always check exactly the interpreters the script node will actually launch. Its constructor also carries an optional environment-lookup hook that only complicates construction. It should be dropped so the doctor reads PATH and PATHEXT from the real process environment.

Today `EnvironmentDoctor` has a private `Interpreters` dictionary mapping python, node, pwsh and bash to same-named executables. When it collects the programs a `script.run` node needs, it trims and lowercases the `language` parameter, looks it up there and yields the executable name. `ScriptNode` has its own `Interpreters` table, keyed by language, holding a tuple of the executable and the flag that takes the code. The two tables agree today only by coincidence. Nothing ties them together, so the doctor's answer to "can this script node run here?" can drift from what the node really invokes.

I'll make the doctor read the script node's table directly. That means raising `ScriptNode.Interpreters` from private to internal. The two types sit in `Evrizo.Nodes.Script` and `Evrizo.Nodes.Diagnostics`, so they are probably in the same assembly, but I should confirm that before relying on internal access. I'd rather not make the table public or add a separate lookup method, since the doctor is the only outside reader. The lookup then yields `interpreter.Exe`. The trim and lowercase stay in front of it, and the table uses ordinal comparison, so key matching behaves as before. An unknown language still yields nothing and is left for the node to report when it runs. One side effect is that any language the script node supports beyond the doctor's old four gets checked too, which is the point.

Separately, the constructor takes an optional `Func<string, string?> env` that only `Locate` used, for PATH and PATHEXT. I'll remove it so the constructor takes just the definitions, runner and credentials. `Locate` then calls `Environment.GetEnvironmentVariable` directly and can become static. The fallback PATHEXT list and the rooted-path branch stay as they are. Any caller, probably tests, that passes a custom environment function will stop compiling. I need to find those and either drop the argument or rework them to use a real PATH layout.

A test should pin down that a `script.run` node with a language such as " Python " leads the doctor to check the executable listed in `ScriptNode.Interpreters` for python. It should also show that an unrecognised language produces no program check. Checking that the doctor still constructs with three arguments and locates a program on the process PATH covers the removed hook.